When the infinite jump minigame ends, the end screen never appears. After the delay it is hidden, so players get no win or lose feedback. The end screen should show after the game finishes, reflect whether the player won, and be cleared again when the game restarts.

Today OnGameOver stores the score and completion, sets _gameOver, waits one second, and then calls SetActive(false) on EndRoot before hiding the pet. Its doc comment says the same thing: "hides the end root". So the end UI is switched off at exactly the moment it ought to appear. This is probably an inverted flag and not intended behaviour, because nothing else in this path would ever show it. The fix is to activate EndRoot there and to pass it the win flag through SetVictory first, so it can show the right outcome before it becomes visible. EndRoot's type should already offer SetVictory(bool), but I still need to confirm that.

Once the screen stays up, Restart has to hide it again. Otherwise a second run starts with the old end screen still over the game. I'll deactivate it next to resetting _gameOver. I'll also correct the doc comment. A test should check that EndRoot is active after OnGameOver completes, that it gets the correct win value, and that it is inactive again after Restart.